The managed wrapper classes such as GPropsBase and GProp_GProps publicly expose raw native pointers: the pointer-taking constructors and the NativeInstance accessors are public, and the native field is protected. Any consumer can wrap an arbitrary pointer, choose its own ownership flag, or reach into native memory, which ties the public API to interop details and invites double frees. The pointer surface should be internal to the library. Subclassing the non-sealed wrappers from outside should still be possible.

Today GPropsBase keeps the native object in a protected `_NativeInstance` field and offers a public constructor that takes a `global::GProp_GProps*` plus a `deleteOnFinalize` flag. GProp_GProps adds two public constructors over raw pointers, one borrowing and one with an explicit ownership flag, and a public `NativeInstance` property. So every consumer sees unmanaged pointer types in the API and can build wrappers whose ownership does not match reality. The sibling wrappers for TopoDS_Builder, Bnd_OBB, BRepTools_WireExplorer and the Geom2dConvert classes follow the same pattern, so I apply the same fix across them.

I'm making the pointer constructors and the `NativeInstance` accessor internal, and the field `private protected`, so only derived types inside this assembly can touch it. A plain `private` field won't work because the derived wrappers in the assembly read `_NativeInstance` directly. That narrowing creates a problem. GPropsBase is abstract and GProp_GProps is not sealed, so an outside subclass would have no accessible base constructor left. I'm giving both a protected parameterless constructor. In GPropsBase it chains to the existing `InitMode.Uninitialized` path, and GProp_GProps's one relies on that. I still need to confirm that the InitMode constructor and enum are reachable from there. Sealed types like Bnd_OBB don't need this. `_DeleteOnFinalize` stays protected.

Other internal code that calls these constructors or `NativeInstance` from other assemblies, such as tests or sibling projects, probably needs InternalsVisibleTo or an update, and that still needs a look. A test should check by reflection that no public or protected member of these wrappers takes or returns a pointer type. It should also check that an external subclass of GProp_GProps compiles and constructs in an uninitialized state.